The AD lookup of a computer's sAMAccountName, dNSHostName and servicePrincipalName, FindAttributesForComputerSid, only takes our own ISecurityIdentifier wrapper. Callers that already hold a standard System.Security.Principal.SecurityIdentifier have to wrap it first, and on the Linux side that wrapper only carries a SecurityIdentifier anyway. The method should take a SecurityIdentifier directly and behave exactly as it does now. Separately, the bare BrokerAgent trace calls in this file can resolve to the Obrotro.Fenvavel.BrokerAgent namespace rather than the logging class. Every trace call should name the logging class without ambiguity so the file keeps compiling as the namespaces grow.

Today FindAttributesForComputerSid takes an ISecurityIdentifier and calls AsString() on it five times: once in the "Using SID" trace, three times to build the objectSid filters for servicePrincipalName, sAMAccountName and dNSHostName, and once in the error trace. Each filter value is passed through EscapeLdapFilterValue. Any exception thrown in the try block is logged and rethrown as an ADSupportException with FailedToGetAttributes, so the caller never gets a half-filled result. Spns starts as an empty array.

The interface buys nothing here. On Linux the factory's implementation just wraps a SecurityIdentifier, and its AsString() returns that object's Value, the "S-1-5-..." form. So I will take SecurityIdentifier and read .Value instead. That keeps the filter text identical to what the wrapper produced for a real SID. The other option is to keep the interface and make callers convert. That only adds an allocation and a layer, and the LDAP search wants a string in the end. Taking SecurityIdentifier means adding a using for System.Security.Principal.

That new using is also where the naming trouble shows up. The file is in Obrotro.Fenvavel.ADSupport, and the bare name BrokerAgent can bind to the Obrotro.Fenvavel.BrokerAgent namespace before a compilation-unit using reaches the logging class. I could fully qualify every call, but that is noisy. Instead I will replace the namespace import with an alias, Log = Obrotro.Fenvavel.BrokerAgent.Log, and write Log.BrokerAgent.TraceX everywhere. That covers the FindThisComputerSid trace too, not only the method I'm changing. The same ambiguity probably hits the other files that import that namespace, such as the registry-based farm and the Isac StackControl wrapper, so they should get the same alias for consistency. I still need a project-wide search for remaining bare BrokerAgent.Trace calls.

Then there are edge cases. The empty identifier from the factory's parameterless NewInstance() had no value, and AsString() returned null there. A caller moving to the new signature would probably pass AsSid(), which is null for that case. The "Using SID" trace runs before the try block, so a null SecurityIdentifier now throws a NullReferenceException that is not wrapped as ADSupportException. Before, a null ISecurityIdentifier reference failed at that same spot. The difference is the empty wrapper: it used to get past the trace and go on with a null value, and it now fails early. I need to check whether any caller can reach this with an empty SID and decide whether a guard belongs at the call site. I also won't change the escaping or the search attributes, so the filter strings for a valid SID stay byte-for-byte the same.

Every caller of FindAttributesForComputerSid has to change from the interface to a SecurityIdentifier, most likely through AsSid() or by building one from the string. The interface declaration this class implements, if there is one, needs the same signature change. Mocks and fakes in tests that supply ISecurityIdentifier for this call need updating too.

A test should pin down several things. For a given SecurityIdentifier, the three searches get exactly "(objectSid=" plus the escaped Value plus ")". Spns stays an empty, non-null array when the servicePrincipalName search comes back empty or null. SamAccountName and Dns stay unset when their searches find nothing. An exception thrown by the LDAP search comes out as an ADSupportException with FailedToGetAttributes. A build check that the file compiles with the alias is enough for the logging part.